The results dialog still uses designer-default control names: groupBox1, tableLayoutPanel1 and groupBox2. The question dialog's count label is still called label1. These names say nothing about what the controls hold. The code that fills the level table and sets the tooltip is hard to follow, and the tests look controls up by meaningless strings. Give these controls names that describe their contents, and keep behaviour and tests unchanged.

Right now the results dialog has two group boxes. groupBox1 holds a two-column tableLayoutPanel1 of per-calculation-type levels, titled "けいさんごとのレベル". groupBox2 is the level description box, and the constructor attaches TOOL_TIP to it. The level-loading method clears tableLayoutPanel1 and then rebuilds label pairs with GetControlFromPosition and Controls.Add. A second pass fixes each label's width and height. In the question dialog, label1 shows "もんだいは ぜんぶで {0} もん". I'm renaming these to groupCalcTypeLevel, tableCalcTypeLevel, groupLevelDescription and LabelQuestionCount. A rename is all I need: layout, sizes, text and logic stay the same.

Three things have to move together. First, in the designer code I change the field declarations, the instantiation, SuspendLayout, Controls.Add and the Name property. Second, I change every code-behind reference. Third, I update the tests, because Controls.Find looks controls up by their Name string. Any missed string would make a lookup fail at run time, not at compile time. The test should keep checking the same things under the new names. The level table should still show "かけざん" at (0,0) and "かんたん ひきざん" at (0,5). The calc-type group box should stay taller than its first row, and the description box should stay under half the client height. The other names in the question dialog, such as tableLayoutPanel2, probably deserve the same treatment later.